Every call into the event center has to cast its enum value to int first, as in `EventCenter.Instance.Register((int)GameEvent.…, handler)`. It happens all over the UI code, with `GameEvent`, `Define.Event` and `ALL_EVENT_ID`. The casts are noisy, easy to get wrong when copying lines between views, and hide which event enum a call belongs to.

I want `SendEvent`, `Register` and `Unregister` to accept these enum values directly. Existing behaviour must not change: the same handlers should fire for the same events, and unregistering must still work. The turntable view and the other views should then be cleaned up to use the direct form.

This view talks to the event center in four places. `Awake` and `OnDestroy` send `GameEvent.PAGE_ENTER` with a page key: "huodong_bajiezhuanpan" on entry, "hall" on exit. `OnAddListener` registers nine handlers, among them `RefreshView`, `HuntSuccess`, `RefreshCoin` and `RefreshChip`, and `OnRemoveListener` unregisters the same nine. Every call casts the `GameEvent` value to int. Other views do the same with `Define.Event` and `ALL_EVENT_ID`, so the event center probably keys purely on int, and each caller has to convert.

The need is readability and less error-prone call sites, not a behaviour fix. The event center should accept the enum members as they are. Callers then write `EventCenter.Instance.Register(GameEvent.OldCoinAwardChange, RefreshCoin)` and the meaning is plain. Because several unrelated enum types are used, one overload per enum would be tedious and would tie the event center to UI enums. So I lean toward a single enum-accepting form of `SendEvent`, `Register` and `Unregister`, either generic over enum types or taking `System.Enum`. It converts to the same int key and forwards to the existing int path. That needs a look at which C# language version the Unity project compiles with. A generic form avoids boxing, which matters a little for `SendEvent` on hot paths, while the `Enum` form is simpler.

The key invariant is that the int produced from an enum equals what `(int)` gave before. Call sites that still cast, and there are probably many in files I haven't touched yet, must interoperate with converted ones. A handler registered with the enum form must be found by an int `SendEvent` and removed by an int `Unregister`, and the reverse. If the conversion went through anything other than the underlying integral value, pairs split across files would silently stop firing. `Unregister` mismatches would leak handlers on destroyed views. The int overloads also have to stay so existing callers keep compiling, and overload resolution must still pick them for plain ints.

Edge cases follow from that. Different enums that share numeric values already collide on the same key today, and this keeps exactly that behaviour rather than quietly separating them. The variants that carry an argument, like the page key strings here, need matching enum forms too, not just the no-argument ones. In `OnDestroy` the "hall" event is sent before `base.OnDestroy()` and `UnRegisterButton()`, and I keep that order.

Beyond this file, the same cleanup applies to the other views using `Define.Event` and `ALL_EVENT_ID`, and to the tips component that registers `GameEvent.EndTimeChanged` and sends `GameEvent.ShowRoundResult`. Nearby redundant casts, such as the extra float cast on the numerator of the charge progress slider, can go at the same time. Dividing by `(float)logicData.chargeTarget` alone keeps float division, so a zero target still yields NaN or infinity as before. Removing casts must never change what a call resolves to.

A test should register a handler with the enum form and fire it with the int form, then do the reverse, and check it runs once each time. It should unregister via the form not used for registering and confirm the handler no longer fires. A sent argument, such as a page-key string, should reach the handler unchanged.